The mail-sending code resolves the Outlook COM type straight through Type.GetTypeFromProgID in several places, and across more than one file. I want that lookup to go through one shared point in the project. Every place that finds Outlook should then behave the same way, and any later change to the lookup needs to happen only once.

Right now each send routine calls Type.GetTypeFromProgID("Outlook.Application") on its own. That happens twice in this file, and the other mail helper does the same. When the result is null, this file appends a Portuguese message to sbErrors telling the user that Outlook was not found. Because the call is repeated, nothing ties the lookup together, so any tweak (logging, fallback, caching) would have to be copied into every site. I am sending all of these through a single ComProgId.GetTypeFromProgID with the same ProgID string. The call sites stay one-line swaps, and the existing tpe == null checks keep working as long as the helper still returns null for an unknown ProgID.

That null contract is the edge case I care about most. If the helper threw an exception instead, the friendly "não foi encontrado" message would be skipped. Further files change alongside, probably more call sites, and I still need to check that none of them relies on throwing behaviour. A test should pin down that a missing ProgID gives back null and that a registered one gives back the same Type the direct call does.